Mathw.ClosestPointOnLine returns the wrong point when the line direction is not unit length. With origin 0, direction (2,0,0) and target (1,1,0) it gives (2,0,0) instead of (1,0,0). Callers should get the true closest point whatever the direction's length.

Right now ClosestPointOnLine takes the dot product of the raw LineDirection with the normalized offset and multiplies by the offset's length. That equals Dot(LineDirection, diff), which is the projection length scaled by |LineDirection|. The result is then placed along the normalized direction, so the point slides out by a factor of the direction's length. The doc comment even describes this: (2,0,0) with target (1,1,0) yields (2,0,0), when the geometric answer is (1,0,0).

The smallest fix is to normalize LineDirection inside the dot product, so the scalar becomes a true signed distance along the line. I could divide Dot(LineDirection, diff) by the squared length and scale the raw direction instead. But the function already normalizes for the return, so keeping one form is clearer. I also need to rewrite the summary to give (1,0,0). Edge cases carry over. A zero direction or a target at the origin normalizes to zero in Unity, which yields the origin. That matches the current behavior when target equals origin. A test should pin down the (2,0,0)/(1,1,0) case, a unit direction, and a negative projection behind the origin.